There is no test showing that a club member sees the club's diamond bonus on the recharge packs. A player who joins a club should see the extra diamonds on each pack, for example "+6" on the 60-diamond pack for a 10% bonus. The behaviour needs a test so it does not quietly break.

The recharge tests cover packs and the ad pack but none of them puts the player in a club first. The club-side helpers already exist in ClubJobsTests: Master starts a club master peer, and OpenClubs, Apply and Accepted get the harness player accepted into "Aces". I plan to reuse them rather than fake club membership some other way, so the test goes through the real join flow. After joining, I leave the club list with top/club_back_btn, run one frame, and open the shop through SupplementDiamondButton.

The test should check the label on the second pack, Recharge "[1]/buy_right_up_corner/extra_number_label", which should read "+6" for 10% of 60. The label is probably filled in after the privilege data arrives, so I use RunUntil with a timeout instead of checking once. I also want to assert that exactly one BuyDiamondPrivilegeReq goes out, so the screen asks for the bonus once and does not repeat the request.